The grid search code, and the drag-and-drop handler beside it, use local variable names that are hard to read or look like typos: `orgbs`, `txtBX`, `dafafridColum`. Anyone maintaining the search and drop logic has to work out what each one holds. Give these locals names that say what they hold. Search and drop behaviour must stay exactly the same.

In `matchCell`, the wildcard branch keeps the result of `wildCardToRegex(textToCompare)` in a variable called `orgbs`, whose meaning is unclear. It is simply the regex pattern passed to `Regex.IsMatch`, so I'll call it `pattern`. In the search routine, `txtBX` holds the text being searched for. It is lowercased unless `comboMethod.SelectedIndex` is 2, the regular-expression mode, which keeps its case. That value is passed as the last argument to `matchCell`, whose parameter is already named `textToCompare`. Using that same name at the call site makes the data flow obvious, and it doesn't clash with `textToFind`, which is still needed for the lowering step. Every use of `txtBX`, both the single-column branch and the loop over `m_grid.Columns`, has to change together or the code won't compile.

In the drop handler in another file, `dafafridColum` is the column index from `HitTest`, and it sits next to `rowAtDropPoint`. So `columnAtDropPoint` is the natural match, and the argument order of the `Point` stays the same. This is a pure rename with no change in logic. Existing search tests for exact, wildcard, regex and fuzzy modes, and any drop-coordinate tests, should pass unchanged. Case handling for regex mode is the one thing worth rechecking.